The main window's menu event handlers still have opaque numeric names such as menuItem_5_Click, menuItem_152_Click, menuItem_154_Click, menuItem_145_Popup and menuItem_0_Popup. The menu items themselves already have descriptive names like WelcomeMenuItem, FileMenu and RecentArchivesMenu, so the handlers do not match the items they serve. That makes the code hard to read and the UI tests hard to follow, because tests invoke handlers by name. Every such handler should carry a name derived from its menu item. Menu behaviour must stay exactly the same.

Today the form wires its menus to handlers with meaningless numeric names. The designer code hooks NewViewerMenuItem.Click to menuItem_150_Click, FileMenu.Popup to menuItem_0_Popup, ExitMenuItem.Click to menuItem_1_Click, and so on. The main form file has more of the same: menuItem_5_Click opens the Welcome tab, menuItem_152_Click marks the selected sessions, menuItem_153_Click only forwards to 152, and menuItem_154_Click replays the selection in sequence. Even the comments next to the AlwaysOnTopMenuItem and ShowToolbarMenuItem subscriptions refer to menuItem_51_Click and menuItem_128_Click. A reader has to search the designer file to learn what any of these does.

I am going with the standard WinForms naming, the control name plus "_Click" or "_Popup". The controls already have good names, so this means no invented vocabulary and it matches what the designer would generate. When a handler does not map one-to-one to a visible control, I name it for its role. The strikethrough handler becomes MarkStrikethroughMenuItem_Click. Its context-menu twin becomes ContextMarkStrikethroughMenuItem_Click and still just calls the first one. The sequential replay handler becomes ReplaySequentialMenuItem_Click, which agrees with its telemetry tag "Replay.Sequential". I could instead replace the handlers with lambdas in the designer, but that fights the designer and would break the tests that call handlers by name. Plain renames keep everything reflectable.

The renames span several files. The designer's += subscriptions must change with the method declarations. The direct callers in the key handler must change too: Keys.Subtract and OemMinus call the strikethrough handler, and Keys.S calls the replay handler. The stale comments on the ApplyViewPrefs delegates must now name AlwaysOnTopMenuItem_Click and ShowToolbarMenuItem_Click. Those two handlers are probably renamed in another partial file, and I still need to confirm that. The same goes for MinimizeToTrayMenuItem_Click and RemoveMenu_Popup, plus whatever other numbered handlers remain in the other partial-class files. After renaming I will grep for "menuItem_" across the solution to be sure nothing is left.

The risky part is string-based lookup. The UI tests call oWindow.Click("menuItem_5_Click") and w.Click("menuItem_145_Popup"), so a name missed there fails only at runtime, not at compile time. Those strings must move in step: "WelcomeMenuItem_Click", "RecentArchivesMenu_Popup", "DeleteOldArchivesMenuItem_Click" and "ClearRecentArchivesMenuItem_Click". Telemetry strings stay the same, so analytics are unaffected. The strikethrough handler's body also stays as it is.

For verification, the existing tests cover most of it once their strings are updated. The Welcome test should still find WelcomeScreenTab selected and visible after the click. The recents tests should still prune, then clear, then show "<None>" after the popup. It would be worth adding a small test that uses reflection to assert no private method on the form still matches "menuItem_\d+". That pins down the outcome itself rather than individual names.